The obstacle spawning code has noise in it: a zero vector is added to a tower position before its turret is spawned, and a zero rotation is built from Euler angles. Readers may think these do something. Simplify them so the intent is plain and spawned objects behave exactly as before.

When `Manager` spawns obstacles, each turret is placed at `pos+new Vector3(0,0,0)`. That is just `pos`. Each red block gets `Quaternion.Euler(new Vector3(0,0,0))` as its rotation, which is the identity rotation. Neither does anything, but both look like leftover offset tweaks. Someone reading them might think a turret offset or a block tilt is meant. The player reset in `LevelSetup` has the same pattern with `Vector3.zero + new Vector3(0,0,0)` and is being cleaned the same way, so I'll keep the wording consistent across both files.

I'm passing `pos` straight through and using `Quaternion.identity`. I'm not turning the zero offset into a named constant, because nothing suggests an offset is wanted. Parenting, `shapeNumber` assignments and adding to `obstacles` stay the same. Turret placement and block orientation should match before and after. A test could check that each spawned turret sits at its tower's position and that each red block has identity rotation.